In the building extruder code, the unit-conversion class Telvovel.eDesign.UnitsOfMeasure.Units is imported under the alias OutdoorMeasure. That name suggests something about outdoor measurement and misleads readers about what the conversion of the base height does. The alias should read plainly as the units-of-measure class it refers to.

Right now the file aliases Telvovel.eDesign.UnitsOfMeasure.Units as OutdoorMeasure. The only use is in the constructor, where OutdoorMeasure.EnglishToMetric converts the building's effective height above grade for this.ala.Level before Utility.Round stores it in alb. The alias has nothing to do with outdoor measurement, so it hides what the call is. I could drop the alias and use a plain using of the namespace. That risks a clash with other Units or Point3D-style names that come in from the MathNet and geometry namespaces already imported here. An explicitly named alias, Units, keeps the reference unambiguous and reads naturally. It is the narrowest fix.

The behaviour stays the same. It is still the same EnglishToMetric call, rounded the same way, and the exact-equality matching of ceilings against the rounded height is untouched. I only have to rename the one call site and make sure nothing else in the file still uses OutdoorMeasure. The stale DimensionalQuantity alias elsewhere gets tidied in the same spirit. No new test is needed beyond the build and the existing extrusion tests still passing.